The Lordanor data accessor imports many namespaces it does not use, including the legacy AnalysisServices and ETLModel namespaces and several AnalysisServices sub-namespaces. This ties the accessor to unrelated code and makes it unclear what it depends on. The imports should be trimmed to what the accessor needs, with the ODBC SQL generator it uses named unambiguously, and behaviour unchanged.

Right now the accessor's file opens with using directives for AnalysisServices, ETLModel, the Connections, Constants, Model and Utils sub-namespaces of TalmeVio.Data.AnalysisServices, TalmeVio.Collections.Generic and TalmeVio.Resources.Relational. As far as I can tell, nothing in this file needs them, so I am dropping them. The compiler will confirm that, since any type that is still used will fail to resolve. This is part of a wider cleanup. The members of DataAccessorBase that throw NotImplementedException are moving into their own partial-class files for the REST accessors and the SAP HANA accessor, and the Dorrilia accessor's unused imports are trimmed as well.

GetSqlGenerator currently returns a bare SqlGenerator. With both TalmeVio.Data.Relational and the TalmeVio.Data.Sql namespaces imported, that name is probably ambiguous or fragile. I will qualify it as Relational.SqlGenerator, because the method's comment says it wants the ODBC relational generator regardless of the HTTP connection. Renaming or aliasing the import would touch more code. Nothing should change at runtime, so the check is that the solution builds and that the existing accessor tests still pass, especially ones that get a SQL generator from this accessor.